If the timetable overview dialog is closed while its data is still loading, the load keeps going once the pending work finishes. It can then set up timers and touch the closed window. Closing the dialog early should stop any further loading or refresh work.

The loading timer's handler builds the view model off the UI thread and assigns it to DataContext. It then awaits ThreadHelpers.Sleep() and goes on to make sure the refresh timer exists and is running. TimetableOverviewDialog_OnClosed only stops _refreshTimer. So if the window closes during that await, or before the loading timer has fired, the handler resumes and can start a refresh timer for a closed window. The loading timer is also left running.

I'll add a _isClosed flag that OnClosed sets, and have the handler return right after the await when the flag is true. OnClosed will also stop _loadingTimer, with a null check since it may not exist. Stopping the timer alone isn't enough, because a handler already in its await isn't cancelled by it. A test should close the dialog during the load and check that no refresh timer is started afterwards.